Several game-specific components carry explicit casts that add nothing: delegate casts wrapped around lambdas and method groups, and numeric or interface casts. They make the reel-braking and collapse code harder to read. The wanted outcome is the same code without that noise and with identical runtime behaviour.

In the braking calculation, the easing is chosen with a conditional. If `_nearMissProvider.IsNearMissPosition(reel, line)` is true, it uses `NullEasing`, so the reel brakes linearly. Otherwise it uses `_config.GetStopEasing(reel)`. The `NullEasing` branch is cast to `Func<float, float, float, float>`. I believe that cast is redundant. A method group has no type of its own, so the conditional should take its type from the `GetStopEasing` branch, and `NullEasing` converts to that. This assumes `GetStopEasing` returns a delegate type that `NullEasing` matches. I still need to confirm that, and that the project's language version accepts it. Keeping the cast only on the other branch would be equally redundant, so I drop it.

The same cleanup applies elsewhere. I remove the `(float)` on `CollapseSpinSpeed`, the `Func` casts around the `ReusableComponent` factories and `InterpolateFunction` lambdas, and the `BaseNode`/`ISoundModel` casts. Each removal only holds if the target type already fits without the cast, which I still have to check. Nothing should behave differently. The project has to build, and a test should still show near-miss positions braking linearly and other positions using the reel's configured stop easing.